ReportService builds every report from contexts it gets through the static DatabaseProvider. This ties each report to one global database setup. Tests cannot point the service at an in-memory or throwaway database, and the host's dependency injection has no say in how contexts are created. I want the service to create its contexts from a factory handed to it when it is constructed. Every report method should still open its own short-lived, no-tracking context, so the service stays stateless and its report results do not change.

Right now every public report method on ReportService starts with `using var db = DatabaseProvider.CreateContext();`. That covers the ledger listing, the running-balance statement, the trial balance, the stock summary, GSTR-1, the composition summary, the HSN summary, GSTR-2A, the day book and the GSTR-3B-style month method. After that each one queries with AsNoTracking and disposes the context when it finishes. The file's header comment says this outright: each method opens its own short-lived context through DatabaseProvider, so the service holds no state between calls. The pattern itself is fine. The problem is where the context comes from. A static provider is a hidden global, so whoever constructs ReportService cannot choose which database it reads.

The smallest fix that keeps that per-call lifetime is to inject a context factory. EF Core's IDbContextFactory<T> has exactly the shape needed. Its CreateDbContext() returns a fresh context that the caller owns and disposes, so `_factory.CreateDbContext()` drops straight into each `using var db` line and leaves the rest of each method untouched. I don't want to inject a context instance directly. The reports open one context per call and the service is meant to be callable in any order, possibly at the same time. One shared context would break both of those and would also build up lifetime coupling with whatever scope the host uses. Passing in a connection string and building options inside the service would still leave configuration hidden in the service, which is the thing I'm trying to remove.

ReportService is declared partial. The constructor and the `_factory` field probably belong in the part that declares dependencies, or in the part with the header comment. Either way, every partial file that still calls DatabaseProvider.CreateContext needs the same swap, because leaving one behind means that report ignores the injected database. I'll search the other parts for stray calls. The header comment also has to change to say the contexts come from the service's context factory, so the documentation doesn't go stale.

Outside this class, whatever constructs ReportService has to supply the factory. That means the DI registration, likely AddDbContextFactory for the app's context type, or the place where view models or commands new up the service. I still need to check how DatabaseProvider configures its options today, such as the provider, connection string and any interceptors or conventions. The factory registration has to reproduce that exactly, or reports could read a different database than the rest of the app writes to. Whether DatabaseProvider itself should stay for other callers is a separate question, but keeping the same configuration in both places matters.

For edge cases, the behaviour inside each method doesn't change. Date filtering still uses `.Date` comparisons, GSTR-1 and GSTR-2A still compute month bounds with AddMonths(1).AddDays(-1), the day book still matches the exact date, and credit notes are still negated. The only new question is disposal. A factory-created context must be disposed by its caller, and the existing `using` declarations already handle that. If a method ever stopped disposing, the factory would quietly leak contexts.

Tests should construct ReportService with a factory over a test database, such as SQLite in-memory with a kept-open connection. They should seed ledger transactions, items, stock movements and invoices, and check that results come from that database. For example, the trial balance and stock summary should reflect only the seeded rows, and GetLedgerAsync should honour inclusive from/to bounds. Two report methods running at the same time on one service instance should both succeed, which confirms each call still gets its own context.